Two comments in this test file each sit on a single very long line. One is the note explaining why the agent farthest from the player is chosen, and the other explains why the path from an exit to itself must be the node alone. Nearby comments already wrap. These two should be wrapped the same way so the test reads consistently without horizontal scrolling. The code must not change.

The test picks the agent farthest from the player with a Where/OrderBy/Last query. It later asserts that LongDistancePathFind from an exit to itself yields just that exit. Each step has a one-line explanatory comment that runs well past the width the other comments keep to. The comment a few lines below, about following a passion while hunting, already breaks across two lines. These two are the outliers, probably written in one go and never reflowed.

I split each comment onto a second line at a natural word boundary, keeping the wording exactly as it is. The first breaks after "a wander that ends" and the second after "hand the agent back". I considered shortening the sentences instead, but they carry the reasoning behind the assertions: why the farthest agent keeps the wrath of nearness and despawning out of play, and why a round trip would bounce the agent between two exits. I keep them whole. The agent query, the Assert.Same/Assert.Single check and the passion setup stay untouched. No other file needs to change, and test behaviour is identical, so running the suite once to confirm it still builds is enough.